Pointer positions scaled to the virtual screen currently flip y so it counts from the top, so code that reads them, including the menu drag rules, works against the engine's convention, where a finger moving up raises y. Pointer y should count from the bottom throughout, with world-to-GUI placement still correct.

Right now `Shared.RuleOfThree2` does two jobs at once: it scales a pixel point to the virtual `screenW`×`screenH` space and it flips y with `screenH - ...`. Every caller therefore gets a top-left origin, whether it wants one or not. Callers that track pointer movement probably want the engine's bottom-up y, where moving up raises the value. I'd rather not patch each of those callers with a second flip. Instead I'll make `RuleOfThree2` only scale, and move the flip into `WorldToScreenPoint`, which is the one place that really needs top-left coordinates for GUI drawing. It becomes `screenH - v.y - _offset`, so drawn positions stay the same. Other callers of `RuleOfThree2` still need checking, to see which of them assumed the flip.

The `Mouse` helper in `MenuRulesTests` builds `Input.mousePosition` from a top-left height. It should take y from the bottom instead, as the engine counts it, and drop the `Screen.height -` term. Its doc comment needs to say so. The tests that call it then pin down that a finger going up raises the virtual y, and that the menu rules react to it that way.